Modifying an existing order or cost line without running a new item search saves the wrong process/routing code. The line gets whatever routing code the last item pick left behind. Saved lines should keep their own routing code unless a new item is actually picked.

When the grid focus moves, this form copies the focused row into the entry editors: LN_SEQ, ITEM_CD, ITEM_NM, ORDER_NORM and so on. It does not copy the row's ROUT_CD. The add and modify handlers probably write ROUT_CD from m_ROUT_CD, the same way they do in the sibling forms. Only the item search and Clear set m_ROUT_CD, so a line edited after another item was picked ends up with that other item's routing code.

The smallest fix is to load m_ROUT_CD from rowData["ROUT_CD"] alongside the other fields. An item search run after focusing a line still overwrites it, which is the behaviour we want. The sibling forms need the same one-line change, and the stale comments near their add and modify writes need rewording. A test should edit a line after adding one with a different item and check that ROUT_CD stays the original process code. It should also check the stored ROUT_CD on newly saved lines.